Message parameters and fields throughout the game code carry the unclear name "jalvonor" (for example SetInfoByMessage(jalvonor), AddInfo(jalvonor), personJalvonor, hurtResultJalvonor). Readers cannot tell these hold protocol messages. I want them to use a plain "msg"-style name so the skill-cast, single-mode dispatch and monster-attack code reads clearly, with no change in behaviour.

In this file, SetInfoByMessage takes a ResCountHurtResultMessage named jalvonor. It reads CasterID and hurtResult from it and fills pooled SkillHitInfo entries. AddInfo takes the same kind of message and passes it to a freshly spawned SkillCastInfo. The name says nothing about what the value is. Related files use it too, in dispatcher fields, in locals such as hurtResultJalvonor and itemJalvonor, and in a message id member accessed as _myVar.jalvonorID. I'll rename parameters to msg and fields and locals to the matching suffix (personMsg, dieMsg, attackMsg, hurtMsg). That fits the msghurtResult loop variable already in CalcDamage.

This is a rename only. Pooling, the ignored duplicate skill count and the damage flow stay as they are, and so do the comments that describe them. The risky part is the jalvonorID to msgID access. That is a member of the message classes, so their declaration and every other use have to change along with it, probably in the generated protocol or base message type. The parameter rename in this file touches only local scope, but callers using named arguments would need a look. No new test is needed. The project compiling, and the existing hurt-result handling behaving the same, is what shows the rename is complete.